After the hero's controller is disabled and enabled again, for example when the shop opens and closes, the stick and attack-button handlers are registered a second time. One push of the stick then drives the hero twice. Each input should act once, however often the game is paused.

OnEnable hooks OnJoystickMove and OnJoystickUp onto the joystick's onMove and onTouchUp events. It also hooks the attack-down, attack-up and OnReset handlers on GamePlayBoard.Ins. Its own comment says this happens on every enable, and nothing ever unhooks them. So each disable/enable cycle, such as going to the shop and back, stacks one more copy of every handler. A single stick frame then turns the hero more each time.

The fix is an OnDisable that mirrors OnEnable exactly, calling RemoveListener on the joystick and unsubscribing the three events. I prefer that to a "subscribe once" guard because it also stops a disabled object from getting input. The open question is whether GamePlayBoard.Ins can be gone at teardown. That still needs a look. A test should turn the hero with one frame of stick before the shop and again after it, and expect the same angle.